The singleton database manager has no connection object until a connection string is assigned, and each assignment swaps in a fresh one. I want it to keep one connection for its whole lifetime. Code that touches it early should not hit a null reference. The Access administration workflow should run end to end against a test database.

Today `myOleDbConnection` is only declared, and the `connectString` setter builds a new `OleDbConnection` every time before it assigns `ConnectionString` and calls `Open`. Until the setter runs, the field is Nothing. Anything in `DBManager` that uses it first probably fails with a null reference. Any object that kept a reference to the earlier connection is left holding a stale one after a reassignment. Because `DBManager` is a singleton obtained through `GetInstance`, it seems cleaner to create the connection once, where the field is declared, and have the setter only change its connection string and open it. I prefer that to adding null checks at every use.

One edge case needs a look. With a single shared object, calling the setter while the connection is still open may be rejected when `ConnectionString` is changed. I need to check whether anything closes it first. The new test should drive the full administration path against a freshly built database file. That path covers inserting a description with apostrophes and umlauts, both `insertSW` overloads, `getNewestSW`, `getAllProduktNames`, and the XML write and read round trip.